The simulation-value code for the analog input and analog output reads and writes property 100 of "AISimulationValue" and "AOSimulationValue". That id appears as a bare, cast literal in four places: two writes and two reads in GetSimulationInfo. A comment already warns that both sides must use the same id, but nothing enforces it, and the number says nothing about what the property means. I want every one of these accesses to refer to the project's shared, named definition of the scaled-value property id. That way reads and writes cannot drift apart and the intent is clear to readers.

Right now the write path calls SetParameterProperty<double> with (ushort)100 for both AISimulationValue and AOSimulationValue. GetSimulationInfo calls GetParameterProperty<double> with the same (ushort)100 for the same two parameters. The other simulation fields still use plain GetParameterValue, and RelaySimulationValue is read as a plain value. Only these four property accesses carry the magic number. If someone edits one side and not the other, the data written would no longer be what is read back. The existing comment is the only guard against that.

The project already has a CmPropertyIds type in the Telsarel.Dtm.Act20cCM.BusinessLogic.Model namespace with a ScaledValue member. I'll import that namespace and pass CmPropertyIds.ScaledValue at all four call sites. I prefer this to adding a local private constant in this class: a local constant would fix the duplication here, but it would stay separate from whatever the rest of the business logic uses for the same property. Before relying on it, I need to confirm two things. First, ScaledValue must actually equal 100. Second, its type must bind to the same SetParameterProperty and GetParameterProperty overloads that take a ushort id. If it is an enum or a different integer type, overload resolution could change or the code could fail to compile. The comment above the writes still says "property 100". I can leave it, since it stays accurate as long as ScaledValue is 100.

Behaviour should not change, so a test should pin that down. Writing AiSimulationValue and AoSimulationValue and then calling GetSimulationInfo should return the same doubles. The parameter access should be asked for property id 100 on both the write and the read. The relay simulation value should still go through the plain value path.